The scan test builds the file for a second share by hand. It creates a directory, writes the file and writes its classification stream through raw "/?/UNC/" paths. Every other fixture in the test goes through the scan helper. The hand-built setup is fragile and hard to read, and it duplicates the stream-writing knowledge that the helper already has. The test should set up the Other file through the same path as the rest.

Today the test calls scan.Classify for a.txt, sub/b.txt, o'neil.txt and plain.txt. For the Other share it calls Directory.CreateDirectory and File.WriteAllText twice on "/?/UNC/" + scan.Server + "/Other/...". One of those writes appends ":" + ScanEnvironment.StreamName to put the classification XML into an alternate stream. That repeats the helper's job and hardcodes a path format that should live in one place. I want to pass "../Other/other.txt" to Classify with the same SSN payload (rl 3, c 1). Probably Classify resolves relative to the share root, so ".." climbs to the server and lands in Other.

Before relying on that, I still need to check that Classify creates missing parent directories, and that it does not normalise away or reject the "..". If it does either, the file ends up in the wrong place or never gets written. The wait condition stays as it is, expecting RiskAnalysis to reach a count of "4". So the test should still show the Other file being picked up alongside the other three classified files.